Tapping a sensor in the items list does nothing today. Selecting an entry such as "CPU Load" should open a detail page for that sensor, showing its name as the page title. The list selection should then clear so the same sensor can be tapped again.

The items page code-behind sets its BindingContext to a new ItemsViewModel and runs LoadItemsCommand, but it has no handler for list selection, so choosing a row has no effect. I am adding an ItemDetailPage that takes an ItemDetailViewModel. The items page then needs an OnItemSelected handler that pushes that page for the chosen Item. The ListView's ItemSelected event probably still has to be wired to this handler in the page's XAML. I could instead route selection through a command on the view model, but navigation here lives on the page's Navigation property, so a code-behind handler is the simplest fit.

One edge case matters. After navigating, I clear SelectedItem so the row can be tapped again. Clearing it raises the event again with a null item, so the handler has to return early in that case and must not push a second page. The test should select "CPU Load" on a running app and then check three things: the detail page becomes the current Detail, its Title is "CPU Load", and the list's SelectedItem is back to null.